The skin loaders that read the premium, retro, middle school, high school and background skin lists all store their parsed result in a local variable called `levelConfigItems`. The name is misleading. These methods load skin items, not level configuration, so anyone reading them could mistake what the list holds or think it is shared with the level loader. Please give that local a name that says what it holds, the same in all five loaders. Behaviour must not change at all: the same saved keys, the same fallback to the bundled assets, the same return values and the same error messages.

Each of the five loaders works the same way. `PremuimToData` (by its key), `RetroToData`, `MiddleSchoolToData`, `HighScholToData` and `BGSkinsToData` each read a JSON string from PlayerPrefs under their own key and fall back to the matching TextAsset's text. They parse it with `WowUtil.ToObject` into a `List<EraserSkinItem>` or a `List<BGSkinItem>`. If the result is null they log an error and return null. Otherwise they return the list. The local that holds the list is called `levelConfigItems` in every one of them. That name describes level configuration, not skins. It probably came from the level loader's shape being reused.

The fix is a plain rename of that local to `skinItems` in all five methods. One shared name fits the background loader too: its element type is `BGSkinItem` and it is still a list of skins. The five bodies are nearly identical, so I could fold them into one generic helper that takes the key, the asset and the message. That would change the structure, not just the readability. It would also make it easier to alter a key or a log string by accident, which I want to avoid. I'm keeping this to the naming problem.

Some odd spellings stay as they are. The keys "premuimskinstatekay" and "highschoolkinstatekay" are unusual. The comments say they must match SaveState character for character, and changing them would stop existing saved skin state from loading. The method name `HighScholToData` also stays, since other code probably calls it by that name. Fixing these belongs in a separate, deliberate change.

The rename has no behavioural edge cases. The null check, the early `return null`, and each `Debug.LogError` text ("Invalid Json file for premuim", "Invalid Json file for retro!", and the rest) stay exactly as they are. The name is local to each method, so nothing outside needs updating. The same kind of naming cleanup is happening in neighbouring code. One example is `SpawnManager`'s static obstacle variable. Another is `DataProvider`, where two Init method names and the order of their calls change. This file doesn't depend on those edits.

A test should pin down that the observable behaviour stays the same. For each loader, a valid JSON stored under its PlayerPrefs key should come back as the parsed list. With the key absent, the bundled TextAsset content should be used. When `ToObject` yields null, the method should return null and log its exact existing message.